The filter code carries redundant casts and conversions. Values are boxed to object only to call GetType or ToString, or to be cast straight back, a string gets ToString called on it, and one line ends in a stray double semicolon. This clutter makes the code harder to read. It should be cleaned up with no change in behaviour.

In the loop over operatives, `op` is first cast to object as `opObject`. That variable is then used only for `GetType()` and for the downcasts to `IDOperativeByCommonID` and `IDOpNestCollection`. The detour gains nothing. `GetType()` returns the runtime type whatever the static type is, so `opType.Name` and the `currentType` string comparisons give the same result. The explicit casts can be applied to `op` directly, assuming its static type is an interface or reference type. It probably is, given the existing cast chain, but it needs a quick check. I'm dropping `opObject` entirely rather than keeping it and using it more, since it only exists to be cast away.

The same cleanup goes into the other filter files. I'll remove the `(object)` wrappers before `ToString()`, the `ToString()` on `sNodeType` (already a string), the interface cast compared against null, and the `;;`. None of these should change behaviour. The existing filter tests should still pass, and the tree built for common-ID and nested-collection operatives should come out the same.